The worker routine that queries the POI service cell by cell is called `fun1` in two tool forms. It is private in one form and public in the other. The name says nothing about what the routine does, so anyone reading the button handler, the progress-bar wiring or the paging comments has to open the method to learn what runs on the background thread. Give it a name that describes its job of collecting points of interest, in both forms, and keep the surrounding comments accurate.

In this form, the OK handler computes the grid row and column counts and sets the progress bar maximum to their product. It then starts a thread that calls `fun1` inside a try block, with a filtered catch for `XmlException` and for `WebException` that does not wrap a `ThreadAbortException`. Several comments refer to `fun1` by name. One says it recomputes the same counts, so the maximum matches its step count. One says it runs off the UI thread, which is why `RunWithInoke` goes through `Invoke`. One says the `offset=50` in `SetAddress` sets the page size its paging relies on. The other form has the same pattern. There `fun1` is public, and comments in the `btn_ok_Click` summary and the abort path also mention it.

I'll rename the method to `CollectPOI` in both forms. I'll also update every comment that names it, because stale references in comments are exactly the confusion I'm trying to remove. A purely descriptive rename keeps behaviour unchanged. The thread body, the exception filter and the progress logic stay as they are, and so does the public visibility in the second form. Because that method is public, I should search the project for any outside caller of `fun1` on that form. Any such call site would need the same rename, or the build breaks.

No behaviour changes, so the test is mostly that the build succeeds and a run still fills the progress bar to its maximum. Checking that the abort and error paths still behave the same is enough. A text search for `fun1` across the project should come back empty afterwards.